The headless host prints a "[notice]" line for boards, fading texts and achievements on the notice canvases, but offers placed directly on the main canvas are never reported. A script or test driving the game can't see them, so they should be printed as well.

Notices() walks the direct children of "CanvasNoti", "CanvasOverLay" and "CanvasOverLay/ContainFadeText". For each active child it hasn't seen yet, it records the object in noticed and prints the non-empty Text contents joined by " | ". Offers are instantiated straight under "Canvas", so that loop never reaches them. The obvious fix is to add "Canvas" to the holder list. But the main canvas also holds the permanent scene UI, such as PopupLanguage, PopupName and PopupAvatar. Printing every active child there would dump the static interface as notices.

Offers are prefab clones, so for the "Canvas" holder I'll only accept children whose name ends in "(Clone)". The existing active-in-hierarchy check, the noticed set and the pruning of destroyed objects then cover them the same way as the other holders. Any permanent UI on "Canvas" that happens to be a clone would also get printed, so that's probably worth a look. A test should show that a spawned offer produces exactly one "[notice]" line, and that the fixed popups on "Canvas" produce none.